The controller hard-codes the value 10 as the default object-model depth in three places: the Index and Get defaults and the method-call result. Changing the default means hunting down each literal, and they can drift apart. The default depth should be defined once and used everywhere.

Today Index and Get each default their depth parameter to the literal 10. The method-invocation path also calls ObjectModelFactory.Create(outputValue, 10) directly. Nothing ties these three together. Someone tuning serialization depth could change one and miss the others, and readers can't tell the numbers are meant to match. The fix is to hang a constant off ObjectModelFactory, since that class owns the depth semantics, and reference it from all three sites. It has to be a const rather than a static readonly because C# optional-parameter defaults must be compile-time constants. I'll keep its value at 10 so API behavior doesn't change. This mirrors the companion cleanup that swaps raw HTTP status numbers for HttpStatusCode values.

Other callers of Create with a literal depth probably exist and still need a look. Nothing behavioral should move, so a test only needs to pin that omitting depth still yields the same nesting as before.